Several local variables across the communication layer and the Android helpers have names that say the wrong thing about what they hold. In the Q1 status parsing, the number read from the response is a battery voltage but is called a label. The device-name lookup keeps a URL under a cryptic abbreviation. A general exception is named as if it were a null-reference one. The dp-to-px helpers store the display density in a variable called pixels. These names make the code hard to read and review. I want every one of them renamed to match what it holds, with no change in behaviour.

In the Q1 parsing, four characters at offset 27 of strReceiver are read as a double and stored in BatteryLabel. That value is then compared with 13.5 and 10 on the off-line path and with 2.22 and 1.67 on the on-line path, and it is also used as the key into OffDicCapaticty and OnDicCapaticty. It is clearly a voltage reading and not a label, and the capitalised name makes it look like a property. I am renaming it to batteryVoltage. One nearby comment names the variable when it describes the exact-key lookup, so I update that comment to the new name so it stays accurate.

The device-name method formats UrlFormat.GetDeviceName with the connect_ip preference, keeps the result in SDN, and passes it to ServerConnection.SendAndReceive. I rename SDN to url. In showCountry, the catch block catches Exception but names it nre, which suggests a NullReferenceException. I rename it to ex and change the Console.WriteLine call that reads its Message to use the new name.

The same kind of naming problem shows up outside this file. There are two DpToPx helpers on the Android side, and both read DisplayMetrics.Density into a float called pixels before multiplying it by dp. The value is a scale factor and not a pixel count, so density is the correct name, and their comments already describe it as density. In the view that checks entry1, the parsed integer is called pp. It is clamped to the range from 1 to entryMax, and it probably holds a number of minutes, so I name it minutes. All of these are local names only, so no callers change. I still need to search the project for any other use of these identifiers, although a local variable cannot be seen from outside its method.

I am only renaming here. An alternative would be to fix the code while I am in these methods, for example to stop the dictionary lookup from requiring an exact key, or to handle the second double.Parse in the showCountry fallback. Either fix would change behaviour and should be reviewed as a separate change, so I keep this one limited to names. The thresholds, the strings written to BatteryCapacity, the order of the ListMeter entries and the rounding in DpToPx all stay exactly as they are.

Since the intent is that behaviour does not change, the existing behaviour is what tests should pin down. For the Q1 parse, I would test a voltage above 13.5 and one below 10 off-line, which should give "100" and "0", and the matching cases above 2.22 and below 1.67 on-line. For DpToPx, the documented examples are 60 dp at density 3.0 giving 180 px, and 48 dp at 2.75 giving 132 px. A successful build plus these checks passing before and after the rename shows that nothing else moved.